When the sword is selected into the player's hand, nothing in the player tests confirms that the weapons-usage animation layer plays the take-item animation. The test should check that selecting a weapon actually plays that pick-up animation, so a silent regression gets caught.

The sword-selection test in PlayerTests currently checks three things: the sword is parented to playerHandRight, it is active, and the Animator's runtimeAnimatorController is the MeleeWeaponAnimations set. It says nothing about which state the weapons layer is in, so the put-in-hand trigger could stop firing and the test would still pass. To cover this, the scene setup has to register a "TakeItem" state on the WeaponsUsage layer for every animation set. The held-item helper also has to set onPutInHandAnimationTrigger to "TakeItem". Both of those belong in the shared scene code.

In the test I'll keep the Animator in a local. That way the controller check and the new state check use the same component. The new assertion is that GetCurrentAnimatorStateInfo on the WeaponsUsage layer reports IsName("TakeItem") right after selection. I'm checking the state by name instead of the controller alone, because the controller can be correct while the trigger never fires. The state is short (0.3f), so the check has to run immediately after selection, before any wait lets it move on.